The device-address setup code in the MAT_MEWE driver dialogs carries needless noise. It calls ToString() on values that are already strings. It declares temporaries that are assigned once and used right away. It casts an int to decimal explicitly although the comparison already promotes it. It wraps expressions in redundant parentheses. The settings form's constructor also fetches a button into a local that is never used. None of this changes behaviour, but it clutters code that people read often when debugging address parsing. The wanted outcome is leaner code with identical behaviour.

Today the address-editing handlers read EditAddress.Text.ToString() and edit.Text.ToString(). Text is already a string, so the call does nothing. I can use Text directly. The one difference is a null Text: ToString() would throw, and the plain read would not. This probably never comes up, because these controls' Text is normally an empty string rather than null, and the next steps are Remove and Insert on str, which would throw on null anyway.

In the exchange routine, an object obj is filled from m_api["dev,model"] and then passed to Convert.ToUInt16. I can pass the indexer result straight in. strName2 exists only to be switched on, so I can switch on the cast of m_ComboDeviceType.SelectedItem. The result variable around DoDataExchange(bSave) can become a direct return. The range check casts i to decimal before comparing it with udPBorUnitNo.Maximum, but C# converts int to decimal implicitly, so dropping the cast leaves the comparison the same. (strAddress).Substring(...) just loses its parentheses.

Some of these rewrites could change semantics, so I check each. Inlining the model fetch keeps a single read of the indexer, in the same order as before. Switching on the cast keeps the same string value. If SelectedItem is not a string, the cast still throws, and it still happens inside the existing try. In the other form's constructor, bnDefault is assigned from ControlGet("bnDefault") and never used, so I remove it. ControlGet is still called for udMyPort, and I assume the bnDefault lookup has no side effect worth keeping; I should confirm that ControlGet is a pure lookup. No tests need new assertions. Existing dialog tests, or a manual check that loading and saving an address gives the same device type, number and PB/unit validation as before, should cover it.